When a NextEventId can't be found, the event processor sets a bare magic number, int.MaxValue - 1. The adventure runner then compares against that same literal to report the error. The sentinel should be a single shared, named value, so the two sides can't drift apart and readers know what it means.

Right now, when the event system can't resolve result.NextEventId, it logs "NextEventId not found" to the console and writes int.MaxValue - 1 into NextEventId. Over in the adventure runner, a branch tests NextEventId == int.MaxValue - 1 and dispatches ErrorSignals.Error with the room and event details. The two files agree only because the literal happens to match. Nothing ties them together, and nothing in the name says "invalid". If someone edits one side, the error path silently stops firing.

I'll put a named constant, InvalidEventId, on AdventureEventHelpers in the data AdventureUtils namespace. I'll reference it from both places and add the using to each file. Keeping the same value means behaviour doesn't change. It should probably be a const, so it can't be reassigned at runtime. I should also check whether any other code compares against that literal. A test should cover both sides: an unknown NextEventId yields InvalidEventId, and the runner dispatches the error signal for it.